The code that builds the frame image and renumbers frames is harder to read than it needs to be. Loop variables have vague or misleading names: an Option is called "item", and one is called "C1". Some loops also contain assignments that write a value back to where it was just read from, which suggests a side effect that does not exist. Please tidy these loops so the names say what they hold and the redundant statements go away. The bytes produced and the frame numbering must stay exactly the same.

Three loops in this class are hard to follow. The first serializes frame addresses. It copies `_frames[i]` into a local, stores that local straight back into `_frames[i]`, and then reads `Adress` from it. The write-back has no effect: whether `FrameItem` is a struct or a class, the list ends up with the same value. I can read `_frames[i].Adress` directly and the address bytes stay identical.

The second loop computes offsets and fills `_frames` and `_options`. It uses `item` for an `Option` in both the `foreach` and the indexed loop, while inside the same block `item[i]` is a frame. I rename the option variable to `option` and the index to `optionIndex`. The logic stays as it is: the `adrCalc` start value, skipping options with `Count == 0`, `lastFrameId` taken from the last frame, the absolute address `adrCalc + Address`, and the `(Byte)` cast on the last frame id. This is a rename only, not a restructure, so the existing comments about `_option_count` and 1-based numbering still apply.

The third loop is the renumbering one. It names the option `C1`, and after setting `item.Number` it assigns `C1[f] = item`. I rename these to `option` and `frameIndex` and want to drop the write-back. That is only correct if `Frame` is a reference type, so that setting `Number` through the local changes the object held by the option. If `Frame` were a struct, removing the assignment would silently stop renumbering. Before removing it I need to check the `Frame` declaration and the `Option` indexer. The `(Byte)i++` wrap after 255 stays as it is.

No callers are affected, because only local names change. A good test builds a collection with several options, one of them empty. It renumbers the frames, checks that the numbers run from 1 with no gaps across options, and compares the serialized image byte for byte with one produced before this cleanup. That comparison covers the address table, the last-frame/SIM entries and the option count.